The WorldMap_01 scene builds with no camera, so the world map scene has nothing to render it. It should get the map camera. The example's boot sequence should also register the visual screens alongside the progress, dungeon and guild screens, so they are available at startup.

Right now RegisterScene for "WorldMap_01" calls Build with the name "WorldMap", the WorldMap panel, a null third argument and typeof(WorldMap), then passes the result through MapLocations. The other scenes registered next to it, such as startup, empty and eventsystem, pass null as a whole builder. WorldMap_01 is different because it is a real scene, and the null slot looks like where its camera belongs. I'll pass MapCamera there instead of adding a camera afterwards inside MapLocations. That keeps the scene's construction in one expression. I still need to check that MapCamera exists with a shape Build accepts.

Separately, the boot method calls ProgressScreens, DungeonScreens and GuildScreens in order. I'll add a VisualScreens call after GuildScreens, following the same pattern. It probably lives in another part of this partial class, and I need to confirm that it exists. A test should check that WorldMap_01 builds with a camera present and that the visual screens are registered after boot.